Chart components that are given the chart context can reach zoom, viewport, scroll state and chart size, but not the bar data the chart displays. Anything drawn on the chart that needs bar values must get the data some other way. The context should expose the chart's bars as a read-only source that can be used on the UI thread.

Today ChartContext is built from an IZoomParameters, an IDateTimeTransformationCalculator and an optional ChartSize, and it wraps a ViewPort. It has nothing that holds bar data. The interface it implements lists ScrollState and ChartSize, so consumers only see geometry and state. The cleanest fix is to make the bar source part of the context. I will add a read-only IUIThreadReadOnlyDataManager property to the interface, with a doc comment saying it is read on the UI thread, and assign it from the constructor. Passing a data manager into each consumer separately would scatter the same dependency across many classes. Exposing a writable manager would let chart code change the data it reads, which is why the read-only form is the right one.

I put the new parameter second, before the calculator, and keep chartSize optional and last. Every existing ChartContext construction site, and any test fakes of the interface, will probably need updating; I'll check them. A test should check that the property returns the same instance that was passed to the constructor.